In the AI enemy controller's target-search loops, the outer loop variable over `target` is called `enemy` or the misspelled `palyer`. What it holds is actually a key used to look up positions in `EnemyDataPosition` or `PlayerDataPosition`, probably a lane or "land" index, not a character. These names mislead anyone reading or debugging the targeting code. The base enemy controller has the same problem. Name the variable for what it represents, the same way in both controllers, and leave targeting behaviour unchanged.

In `AiEnemyController` there are four nested loops, split across the two branches of the outer check and by `kindOfEnemy`. Each iterates `target`, then uses the current element to index `Gamemanager.Instance.EnemyDataPosition` or `PlayerDataPosition` and walk the transforms stored there. In the first pair the inner check compares `_tranform.position.x` against each transform and also requires an `OverRangerSkillController`. In the second pair it compares position only. So the outer element is a dictionary key grouping several transforms, not a single enemy or player. Calling it `enemy` or `palyer` suggests the opposite and sits badly next to the inner `enemyTranform`/`palyerTransfrom`, which really are the units.

I'll rename the outer variable to `land` in all four loops, since it most likely names the lane the units stand in. The same pattern appears in `EnemyBaseController`'s list-building loops, so I'll rename those too and keep the two classes consistent. I'm deliberately not touching the inner variable names, the dictionaries, or the comparison logic. Those would widen the change, and the point here is clarity with no behavioural risk. The inner misspellings can be a separate cleanup.

Because each loop variable is local to its `foreach`, the rename can only collide with a `land` declared in an enclosing scope, so I'll still check that nothing named `land` is already in scope at those points. The compiled behaviour should be identical. Any test should pin down that target selection is unchanged: given fixed units in each lane and fixed x positions, the same transforms are chosen, and those with `OverRangerSkillController` are picked in the first branch.